The monster "Hi" popup's fade-out currently runs past the moment the popup is destroyed. The fade-out should finish exactly when the object is destroyed, so the alpha animation plays out cleanly instead of being cut off by the destroy.

Today the popup fades in over 0.2 seconds, and when that tween finishes it calls FinishAlphaEffect. That method starts a second alpha tween from 1.0 to 0.0 with fDelay of 0.4 and fDuration of 0.2. The existing comment spells out the timing: the fade-out ends at 0.8 seconds, while the object is destroyed at 0.7 seconds. So the last 0.1 second of the fade never shows, and the popup vanishes while still partly visible.

I could lengthen the destroy time to 0.8 seconds. But the destroy timing is probably set elsewhere and may be tied to other behaviour. Cutting the hold in FinishAlphaEffect from 0.4 to 0.3 seconds keeps the change local. The fade still lasts 0.2 seconds and ends at 0.7 seconds, together with the destroy. I also need to update the comment to match.

I should check that the destroy really is scheduled at 0.7 seconds, because the comment is my only source for that figure. A test, or a manual check, should confirm the alpha reaches 0.0 no later than the destroy.